The entity code in TalleRio is hard to read and maintain. A property that adds up a base value and two lookup-based adjustments, one from H159 and one from H160, keeps its adjustments in variables named `e` and `q`. Nothing tells a reader which is the module-related term and which is the temperature-related term. Decimal constants are also written as casts from double literals, and one rounding result is cast back to decimal for no reason. The code should say what it means. Every computed value must stay exactly the same, because these numbers feed the engineering results users rely on.

The getter starts from 0.25 and adds two terms. `q` is picked by which band H159 falls in, with lower bounds inclusive and upper bounds exclusive, from 1 up to below 80, and values from 0.15 to 0.35. `e` is picked from H160's bands, from 1 up to below 40, and goes from 1.1 down to 0.15. Outside every band the term stays 0. From the domain, `q` is the module difference and `e` is the temperature difference, so I'll rename them `modulFarki` and `sicaklikFarki`. Turkish names fit the surrounding identifiers. Each `(decimal)0.x` becomes an `m` literal. For these short literals, converting the double to decimal gives the same decimal value as the literal, so results should not change. The band edges and the order of the `else if` checks stay as they are. That matters at the edges, because values like 10 or 36 must keep landing in the upper band.

In the water-ratio getter, `Math.Round` already gets a decimal and returns a decimal, since every operand is decimal. The outer `(decimal)` cast does nothing, and dropping it leaves the result alone. The division by `UretimSuyuDebisim3h + Sum + TersYikanmalarIcinAttigiSaatlikSuMiktariYikamaSonrasi` still fails when that sum is zero. That is out of scope here, but I should keep it in mind.

The same cleanup belongs in other places: the form that sets `nmrYikamaKapasitesim3hmodul.Value`, and the redundant `IDisposable` casts on `myOperations` and `myHelp` in the finally blocks. The casts are redundant only if those types expose `Dispose` publicly, which I still need to check. A test should fix the sum at each band edge of H159 and H160, including 0 and values above the top band. It should also fix the rounded percentage to two places, before and after the cleanup.